The VK mobile social adapter still has many local variables with meaningless placeholder names: num2 and num4 in the request dialog callback, array, array2 and array4 in the access-token parsing, text, text2 and num in the friends profile request, and text and text2 in the wall post. Anyone reading or changing this code has to work out what each one holds, and the comments mention num2 by name. I want these locals to have names that say what they hold, with the comments updated to match and no change in behaviour. The same clean-up is being applied to other files in the project.

The adapter works, but several methods are hard to follow. In the request dialog, num2 captures REQUEST_INDEX before CreateWebView opens. Inside the callback, num4 is 1 when the URI fragment's IndexOf("success") is not 1, and 0 otherwise. The response code is -11 when num4 is nonzero and 10 when it is zero. The Wins update runs only when num4 is nonzero and num2 still equals REQUEST_INDEX. After that, the callback sets REQUEST_INDEX to 10. The token parser splits the web view string on '&' and '?', then splits each part on '='. It stores the value whose key is "access_token". The friends profile code joins up to 400 ids with commas, trims the comma, and sends the result as user_ids. PerformWallPost escapes the message and builds an attachments string from the picture id and link, each followed by a comma, then trims the commas.

None of this is broken. The problem is only naming. Names like num4 and text2 give the reader no hint, and the existing comments have to explain them. Two comments even point at num2 by name. So num2 becomes a name saying it is the request index when the view opened, and num4 a name saying it flags failure. The token-parsing arrays get names for the separator, the split parts and the key/value pair. In the profile request, text, num and text2 become the id list, the id cap and the final parameter. In the wall post they become the escaped message and the attachments string.

The code suggests some bigger clean-ups. The 0/1 int flag could be a bool. The id loop could use string.Join. The attachments could be gathered into a list. I am not doing any of that. Each one could change behaviour in small ways, such as string building or how the flag is tested. Keeping this a pure rename keeps the review trivial and leaves the logic exactly as it is. For the same reason I leave array3, the alias of the split result, as it is. It is redundant, but removing it is a structural edit rather than a rename.

There are a few things to get right. The captured index is read inside an anonymous delegate, so the rename has to cover both the declaration and the closure use. The comment that says setting REQUEST_INDEX to 10 defeats the check has to name the new variable. The new names must not collide with anything else in the same scope. In the token loop, the foreach variable is already called text, so the new names must avoid it. In the profile method, dictionary and args stay as they are. The parameter names, "user_ids" and "attachments", are string keys, not identifiers, and must keep their exact spelling.

The wider effort renames locals the same way in other classes. Those include the tooltip resizer's line count, the invite window's last-page value, the no-connection window's title and message, the offer window's count text, and the tree timer's coroutine field and time parts. Each needs the same care: rename every use and keep the comments in line. Other spots in this adapter that still use placeholder names probably deserve the same pass later.

Since behaviour should not change, the first check is that the project compiles. Useful tests would pin down the following:
- Parsing a string with an access_token pair sets the token and IsLogined.
- More than 400 friend ids produce exactly 400 comma-separated ids with no trailing comma.
- A wall post with both a picture id and a link sends them comma-joined, and one with neither sends no attachments key.
- A dialog fragment with "success" at index 1 gives code 10, and any other fragment gives -11.